The message helpers in this ExConfig class ask for the wrong kind of dialog. The warning helper opens a plain OK box, and the yes/no helper opens an OK/Cancel box. Warnings should show as warnings, and yes/no questions should give the user Yes and No buttons. This should match how the rest of the application now shows messages.

Right now mMsgWarning calls geMessageBox with EnumMessageBox.iMsgOK. mbMsgYN calls it with iMsgOKCancel and treats EnumMessageResult.iOK as a yes. Other classes call the same shared method with a mix of values, such as mbOk, msgbBeep, Warning and Info. Those are being moved onto one mgb-prefixed set, so mMsgWarning here should pass mgbWarning like the others. I could keep OK/Cancel for mbMsgYN and only rename it, but these are yes/no questions, so mgbQuestionYesNo fits better. The check then becomes eResult == mgrYes.

Every result other than Yes still returns false. That covers No and, probably, a closed dialog; I should check what geMessageBox returns when the dialog is dismissed without a button. Any caller that expected Cancel wording needs a look. A test should confirm that answering Yes makes mbMsgYN return true, that answering No makes it return false, and that mMsgWarning asks for the warning type.